The digital-contact family of wrapper actions (digital input and output, keys pressed or released, LED set and blink, temperature readings and the parameterless ones) still cannot be turned into native PLC actions with their values attached. Several of them with parameters also cannot be read back from a native action. As a result, these actions cannot be sent to or received from the native layer through the common path that other action families are moving to. Every action in this group should convert both ways, keep its parameter values and properties, and return null for a native action of a different kind.

Right now the parameterless classes in this group already have a static decoder. It checks the native action's code and returns a typed instance, or null when the code does not match. None of the classes can go the other way and build a native action from their own state. The classes that carry values, such as GCore_Action_DigitalInput, GCore_Action_IOI43Temperature, GCore_Action_KeyPressed, GCore_Action_KeyReleased, GCore_Action_SetDigitalOutput, GCore_Action_SetLED, GCore_Action_SetLEDBlink and GCore_Action_Temperature, expose their values through properties and have no decoding at all.

The need comes from the shared machinery around these classes. The dispatcher InternalFromNativeAction switches on the native action code and calls a FromNativeAction on each typed class. Encoding goes through a ToNativeAction override on each class. The other families, camera notifications and device plugin state among them, follow the same pattern. For this group to take part, every class needs the encode override, and every class with parameters needs a static FromNativeAction under exactly that name so the dispatcher's calls resolve.

I am writing the conversions out per class instead of using one reflective routine in the base class. The neighbouring families do it this way, and the explicit form keeps the parameter names and types visible next to each property. Encoding asks Module1.CreateNativeAction for a native action of this class's kind, and only when that pointer is non-null does it set the named parameters through Module1.SetParameter. Enum values such as the digital state, LED, key, and temperature source type go in as int. Strings and integers go in as they are. Decoding first confirms the code with Module1.IsAction and then reads each parameter by the same name. It uses GetInt32, GetString, GetDigitalContact or GetMediaChannel as the field's type requires, casts enums back, and builds the instance through its constructor. It then copies the generic properties with GetPropertiesFromNativeAction, so nothing beyond the typed parameters is lost. The parameterless classes only need the encode side, because their decoders already exist.

A few cases need thought. A null from CreateNativeAction must pass straight through so the caller sees the failure rather than a crash. Integer getters return nullables, and GetValueOrDefault turns a missing parameter into zero, which then casts to the enum's zero member. That is lenient, but it matches the sibling families. GetString may hand back null for an absent ID, and the constructors need to accept that. The parameter names in the encoder and decoder have to match each other exactly, and they also have to match what the native side expects. I still need to check the latter against the native definitions, in particular "LedTimeOnMs", "LedTimeOffMs", "TemperatureValue" and "SourceType". I also want to confirm that the getter used for each contact field matches the declared property type.

Outside this group, the dispatcher entries for these codes have to point at these methods. The base class has to declare the overridable ToNativeAction, and Module1 has to provide CreateNativeAction, SetParameter overloads for each type used here, IsAction and the typed getters. Those changes probably live in the shared wrapper files, and they need a look to be sure every overload used here exists.

Tests should cover a round trip for each class. Building an instance with non-default values, encoding it, and decoding it should reproduce the same values and properties, including enum members other than zero. Decoding a native action of a different code should return null. Encoding a parameterless action should produce a native action whose code the existing decoder accepts. Going through InternalFromNativeAction should yield the right concrete type.